The public TCPPacket property MushedData has a name that says nothing about its contents. It holds the bytes a packet could not use: either the whole buffer when it is too short or incomplete, or the trailing bytes that belong to the next packet. Readers of the receive loop have to dig into the constructor to learn this. Please rename it to LeftoverData so that callers can see what they are getting. Packet parsing must behave exactly as before.

Today the TCPPacket constructor writes to _MushedData in three places. When the buffer has 13 bytes or fewer, it stores the whole buffer there and sets _SizeError_Small. When the announced size is negative or larger than the bytes available, it also stores the whole buffer and sets _SizeError_Small. When bytes remain past the announced payload, it copies only those bytes into a new array and sets _SizeError_Large. The receive code in Communications.TCPCommunications copies msg.MushedData into ExtraData. It then loops, building a new TCPPacket from ExtraData each time, so the property really means "bytes not consumed by this packet". "Mushed" hides that meaning, and the comments have to explain it again at each use.

I could split the property into one for the incomplete buffer and one for the trailing bytes. But the receiver treats both cases the same way, as bytes to parse again, and it tells them apart with SizeError_Small and SizeError_Large. So one property with a clearer name is enough. I will rename the backing field and the property together, update the comments in the constructor, and update the four reads in the receive code. I am not keeping a MushedData alias. Other callers in the project still need a check so the build does not break. A test should pin down three cases. Trailing bytes should appear in LeftoverData with SizeError_Large set. A buffer shorter than the header should come back whole with SizeError_Small set. An exactly sized packet should probably leave LeftoverData null.